In the ReporteObrasTests suite, many tests start the same way. They log in as an employee and then open reporteobras.aspx, and those two steps are written out again in every test that checks the grid. That setup shows up in the listing, paging, phase-ordering, confirm and no-work-orders tests. The repetition makes each test longer than it needs to be and hides what the test is actually checking. If the way to reach the grid ever changes, every copy has to be found and fixed. The tests should say "open the grid as employee N" once and in one place, and they should check exactly what they check today.

Right now every test that looks at the work-order grid calls `Entrar(numero)`, which posts the login form on LoginPage.aspx, and then `Abrir("reporteobras.aspx")` to load the grid page. It checks the result through the shared `pagina` field. The pair shows up in GrelhaListaAsObrasDoEmpregadoOuAsAbertas (twice, for employees 1 and 2), PaginaSeguinte, FasesOrdenadasSobAFasePai, ConfirmarAbreUmaEntradaEFechaAAnterior, AMesmaObraEFaseJaAbertaHojeDaUmaMensagem and SemObrasDaUmaMensagem. Nothing is wrong with how it behaves. The problem is that the same two-line precondition is copied everywhere and drowns out the part each test is about.

I'll add a small private helper next to `Entrar` and `Confirmar` that takes the employee number as a string, calls `Entrar`, and then opens reporteobras.aspx. I'm making it a `Sub`, not a `Function`. None of the callers use the `HttpResponseMessage` from either step. They read `pagina` afterwards, and `Abrir` probably updates that field the same way for both calls, so the helper needs to return nothing. `Entrar` returns the login response, but nobody inspects it in these tests, and dropping it inside the helper loses nothing.

I'm not folding the grid load into `Entrar` itself. `Entrar` is a login step, and other tests may probably use it to check the login page or a redirect without wanting the grid. Giving it a side effect would change what those tests see. I also considered putting the setup in the class constructor. Each test picks a different employee, and some tests change data before logging in: ConfirmarAbreUmaEntradaEFechaAAnterior and AMesmaObraEFaseJaAbertaHojeDaUmaMensagem open an entry for employee 2 first, and SemObrasDaUmaMensagem bumps `Situacao` first. So the grid has to load after that arrangement step, and a call inside each test body is the right shape.

Order matters in a few places, and the helper has to keep it. In the two tests that call `AbrirEntradaDoEmpregado2`, the helper call stays after the entry is inserted. That way the grid, the `inicio` timestamp parsed from the page, and the later `Confirmar("3")` see the same state as now. In SemObrasDaUmaMensagem, the call stays inside the `Try`, so the `Finally` still undoes the `Situacao` change if the assertion fails. In GrelhaListaAsObrasDoEmpregadoOuAsAbertas, the second call, for employee 2, simply logs in again over the first session, just as the two separate calls did. In PaginaSeguinte, the postback with `__EVENTTARGET`/`Page$2` still runs on top of the loaded grid, so its viewstate comes from the page the helper just opened.

The helper goes in this file only, next to the other private helpers. Nothing outside the test class should need to change. I'll still search the rest of the class for any leftover `Entrar` followed by `Abrir("reporteobras.aspx")` so that no copy is left behind. Calls to `Entrar` that are not followed by the grid load stay as they are.

As for tests, this is a refactor of the tests themselves, so the assertions stay exactly as they are and act as the check. These include the grid row text for work order 101, the `Page$2` link for employee 1 and its absence for employee 2, the phase order "1-Corte", "3-Corte a laser", "2-Soldadura", the redirect to /LoginPage.aspx after confirming, the "Já se encontra a trabalhar nesta Obra" message, and the "(Não existem Ordens de Trabalho configuradas)" text. If they all still pass, the helper is equivalent to the inline pair.